The Adstir banner and IAB helpers in AdsManager hold the AdstirPlugin component in a local called lActivity. That name looks like an Android Activity, and it misleads anyone reading or changing the ad code. The places that record when the dialog ads and house ads were last shown also go through a throwaway `temp` variable before writing the tick count to PlayerPrefs, which adds noise without adding meaning. I want these spots to read plainly: local names that match what they hold, no pointless intermediates, and the same behaviour at runtime.

Today ShowAdstirBanner, ShowAdstirIAB and the hide method between them each fetch the AdstirPlugin from Camera.main with GetComponent. Each stores it in a local named lActivity, checks that it is present, logs "Error to load AdstirPlugin from Camera.main" and returns if it is missing, and otherwise calls ShowAd or HideAd. The banner uses 320 by 50. The IAB uses 300 by 250. Both pick TOP, BOTTOM or RELATIVE layout from the AdsPosition argument. The name lActivity suggests an Android activity, but the object is an AdstirPlugin. It is the only misleading part, so I'll rename it to lAdstir everywhere it appears, keeping the existing l prefix used for locals.

The second spot is in the methods that set myLastShowDialogAdsTime and myLastShowHouseAdsTime to DateTime.Now. Each copies the field's Ticks into a long named temp and then writes temp.ToString() under "KEY_LAST_DIALOG_ADS_TIME" or "KEY_LAST_HOUSE_ADS_TIME". The intermediate adds nothing. I'll write myLastShow…Time.Ticks.ToString() straight into PlayerPrefs.SetString. The key strings, the field assignment and the return true after the dialog case all stay as they are.

I'm choosing rename and inline over a larger change the code invites. The three Adstir methods repeat the same lookup and null-check block, and the two ShowAd methods differ only in size. Pulling those into a shared helper would be tidy, but it changes structure. A pure naming and clarity pass should stay reviewable at a glance. The same goes for the stray "Hidehidehide fuuuu" debug log in the hide method. It's worth a look, but removing it changes log output, so I'm leaving it alone here.

Edge cases are few because nothing changes semantically. The `!lAdstir` check relies on Unity's overloaded bool conversion for destroyed or missing components, and the renamed variable keeps that. Inlining Ticks reads the field after it has just been assigned, so the stored string is exactly what temp held. Both methods declared their own local temp in separate scopes, so removing them cannot clash with anything. I need to rename every use of lActivity in each method, or the code won't compile. That is a useful safety net.

The same kind of cleanup runs across the sibling files. In DataManager, the Save and Load overloads drop pass-through locals and rename getEncryptValue to encryptValue. In AdLantisManager, a local misleadingly named pId becomes lPublisherId. In Core, o becomes prefab. In DataEncryptor, the stream that decrypts is renamed from encStream to decStream. None of these touch behaviour, and they don't depend on the AdsManager edits, so there is nothing to coordinate beyond keeping everything compiling together.

For tests, this is about preserving behaviour. A check should pin down that after the dialog or house ad path runs, PlayerPrefs holds a string under the same key that parses back to the DateTime the field holds. That confirms whatever reads those keys later still sees the same format. For the Adstir methods, I'd want a test that a missing AdstirPlugin on Camera.main still logs the error and returns early. With the component present, it should still receive ShowAd with 320×50 or 300×250 and the layout matching the position, or HideAd for the hide call. Beyond that, a clean compile is the main signal.